The DistanceMonitoring sources carry a pile of using directives that nothing in them needs anymore, some pointing at namespaces that have moved (for example Brilato.Core.Native, now just Native). The files should keep only the imports they actually use, so the code stays readable and builds cleanly.

In this file the only directives still doing work are probably Native, Brilato.Core.ImageProcessing, and the TubeContracts ones for Configuration, Configuration.Inspection, Inspection, Buffers, Features and Enums. The rest (ImageProcessing.Buffer, ImagingCore.Models, DistanceMonitoring configuration, ParameterConverter, TubeHardware and its Extension, TubeRecorder, the registration services, Brilato.Core.Extensions, the TubeSpeedAdvancedAlgorithms namespaces and TubeContracts.Core) look like leftovers. I am trimming rather than adding global usings or aliases because the goal is less noise, not new indirection.

The main risk is dropping an import that an extension method or an ambiguous type name still relies on. I'll confirm each with a compile, especially Brilato.Core.Extensions and TubeHardware.Extension. The sibling DistanceMonitoring files get the same cleanup, including switching Brilato.Core.Native to Native and removing the now-unneeded Point, Rectangle, IImage and DupImage aliases, which could otherwise cause name clashes. No behaviour should change. The existing tests, plus the AreaDetectAveraging case checking that the best matching area is Rectangle(120, 40, 20, 40), should still build and pass.